The customize screen's parts list shows several part buttons built from the same prefab, so they share one path. Pressing one by name today fails with an "ambiguous" error, and no name, however long, picks out a single one. Scripts need a way to press the first, second or third of these repeated buttons, in the order the screen lists them. The screen printout also needs to show textured images such as part icons wherever they sit in the scene, not only those under the GUI root, so a script can see which part each button shows.

Right now `press <button>` calls `Press(name)`, which calls `Find` with a filter for pressable `UIButton`s. `Find` gathers every visible scene object whose slash-prefixed path ends with the given name and passes the filter. It throws "nothing visible named ..." when none match and "... is ambiguous: ..." when more than one does. That is fine while names are unique. The parts list, though, fills its container with copies of `partsButtonPrefab`, and each copy's touch button has the same path. The ambiguity check then rejects every press, and a longer suffix cannot help because the full paths are identical.

I'll give `press` an optional trailing number, so `press <button> [n]` picks the n-th match, counting from 1. `Find` gets an `nth` parameter that defaults to 0. When it is positive, `Find` returns `found[nth - 1]`, or throws "no <name> <n>" if there are fewer matches than that. When it is 0, the present behaviour stays: a lone match is returned and several are rejected as ambiguous. The empty-result error still comes first in both cases, so a wrong name reports the same way as before. I prefer an index to making paths unique, for example by adding sibling numbers to `PathOf`. That would change every path the printout shows and break existing scripts, and it would still leave the user to guess which suffix is which. The order follows `Engine.SceneObjects`, which I take to be the order the screen is printed in, so "the second one" means the second listed. That ordering probably deserves a check if the list is ever reordered. A non-numeric third word will throw from `int.Parse`. Like the other commands, this does not guard against bad input.

The second need is in `Walk`. A renderer with a main texture is printed only when `IsUnder(go, Scene.GUIRoot)` holds. The part icons and the detail window's image are probably not under that root, so they never appear, and a script cannot tell which part a button stands for. I'll drop that condition so any textured renderer in the walk is printed as `path: <texture>`. This may add lines for other screens too, and I should check that the extra output stays readable.

The scene setup also needs the new parts-list, detail-window and category-button paths and components, so that these screens can be built at all. That is handled alongside this work.

A test should pin down four things: the n-th press hits the n-th listed copy, an index past the end gives the "no ..." error, a bare press with repeated matches is still reported as ambiguous, and textured objects outside the GUI root now show up in the printout.